The welcome gift popup reports analytics values that don't match the shared event vocabulary the other popups are moving to. It labels the gift source as Offer or Redemption, when it should say whether the player is a guest or came through Facebook connect. Closing the popup, by button or back key, is reported as "Clicked", and taking the gift is reported as "Continued". Dashboards cannot line these up with other features or tell a dismissal from a real click. The events should describe the source and the outcome accurately.

The controller holds a `_trigger` that starts as `WelcomeGiftTriger.Offer` and is set on start from `_authorizationHolder.IsStandAlone`: Offer for standalone, Redemption otherwise. `PlayNowBtnClicked` completes the operation, tracks `WelcomeGiftEventValue.Continued` and sets `_notTrackClose`. The teardown path unsubscribes the view events and, unless that flag is set, tracks `Clicked`. That path is where close and back key end up. So every dismissal is recorded as a click, and the trigger names say nothing about the real split, which is guest versus Facebook-connected.

The fix is to use the agreed names and leave the flow alone: Guest for standalone, FbConnect otherwise, `Closed` for the teardown path and `Collected` for play now. The FB reward, in-app and rate-us controllers are moving to the same vocabulary (Closed, Collected, Displayed, Clicked), so I'm matching them. I'm not adding a separate close event. The `_notTrackClose` guard already stops a collected gift from also being counted as closed. I'll also set the field's default to Guest so it matches the standalone branch if anything reads it before initialisation. I still need to check that `WelcomeGiftTriger` and `WelcomeGiftEventValue` have these members. Those enums are probably updated elsewhere, along with how their descriptions serialise for the backend.

A test should cover four cases. A standalone session reports Guest and any other session reports FbConnect. Play now emits exactly one `Collected` event and no `Closed`. Close or back emits exactly one `Closed`. `_reward` is passed through in both cases.